Nothing in the tactical damage tests checks how an attacker's outgoing damage multiplier interacts with target armour. It is easy to break this quietly, for example by applying the bonus twice, or by scaling what is left after armour instead of the base damage. I want a regression test that pins the expected health damage when an attacker with an outgoing bonus hits an armoured target, so future changes to damage accumulation cannot shift this result unnoticed.

The existing tests build a DamageAccumulation from the Weapon helper and add a Receiver with some armour and health. Going by the fire case, that weapon deals 10. None of them set SourceActor, so the path that reads the attacker's abilities is never run. The check should be a plain unit test. I create a StandardDamageTypeEffectDef and a DamageMultiplierAbilityDef with MultiplierType Outgoing and Multiplier 1.5 for that damage type. I instantiate the ability through a DefRepository on a throwaway GameObject, add it to a fresh TacticalActor, and set that actor as SourceActor. I assert on GetTargetDamageResult(target).Value.HealthDamage instead of accum.Amount, because health damage is the value that actually reflects armour.

The expected value is 11: 10 minus armour 4 leaves 6, and the bonus adds half of the base 10, which is 5. This number is deliberately not what the likely mistakes give. Multiplying the post-armour 6 would give 9, and applying the bonus twice would give a larger figure, so either bug fails the test. Taking 15 minus 4 also gives 11, so the test does not tell apart adding the bonus before or after armour. The comment should state the intended model and not overclaim. I give the target 20 health so the result cannot be clipped by the target's health. The test also needs the Abilities namespace import.